To call Token or NewTokenRequest, a caller must pass an issuer argument even when there is no issuer to send, and so has to write an explicit null. Issuer should be optional so callers can give just the audience. This brings token calls in line with the other client resources, whose filter arguments are becoming optional.

Right now NewTokenRequest(audience, issuer) and Token(audience, issuer, ct) both require issuer. The request body is form-encoded, both fields are always added, and FormContentBuilder decides what happens when a value is null. So a null issuer is already legal input, and making callers type it out adds nothing. I'll default issuer to null on both methods. I'm not adding an overload, because across the client resources the approach is to put defaults on the existing signatures. Token keeps ct = default as its last parameter, after issuer, so positional calls that pass a cancellation token still bind the same way.

Callers that pass issuer explicitly behave exactly as before, since only the defaults change. Audience stays required. A test should check that NewTokenRequest("aud") builds the same form body as NewTokenRequest("aud", null), and that the request still points at auth/token.